The penalty verdict, meaning goal, save or miss, is worked out twice: once when the bot's keeper dives against the player's shot, and once when the player's keeper dives against the bot's shot. Apart from whose side they favour, the two copies do the same things: scoring, analytics, turn message and shot report. They can drift apart, so a fix to one side silently leaves the other wrong. The wanted result is one shared way of judging a penalty that serves both sides, with each side's counters, analytics flags, messages and report unchanged. The per-turn state should also stop holding the keeper's dive when nothing needs it.

There are two coroutines that judge a penalty. `OnOpponentPlunge` waits for `playerShotLanded`, takes `playerShot`, and checks `IsOnTarget` and `IsSaved` against the bot keeper's target point from the `goalkeeper_outcome`. On a goal it bumps `PlayerHits` and `PlayerHitsForBest`, then fires analytics, updates the texts, shows a message, calls `ReportShot` with `false`, and sends `SendEndTurn` with Score or Out. The coroutine that plays out the bot's shot against the player's dive does the same work with the roles mirrored. A goal there bumps `OpponentHits` and `OpponentHitsForBest`. The analytics booleans are inverted, the message keys are "ingame_you_saved" and "ingame_opponent_scored", `ReportShot` gets `true`, and no end-turn is sent. It is copy-paste, so one side will sooner or later get a fix that the other misses.

I'll pull the common part into a private method. It takes the shot, the dive point as a `Vector3` and a flag saying whether the player took the shot, and it returns whether it was a goal. The flag picks which counters to bump, feeds `OnKicksGoal(byPlayer, …)` and `OnKicksMiss(byPlayer, …)`, and passes `!byPlayer` to `OnMatchShotSaved` and to `ReportShot`. Those match the literal values each copy passes today: false and false for the player's shot, true and true for the bot's. The message picks "ingame_shot_out" when the shot is off target on either side. After that it picks by flag between "ingame_shot_saved" and "ingame_you_saved" for a save, and between "ingame_goal" and "ingame_opponent_scored" for a goal. I need to check each mapping against the two old ternaries.

The end-turn call stays outside the helper. Only the player-shot path sends it, so `OnOpponentPlunge` uses the returned bool to choose Score or Out. I considered going further and merging the two coroutines, but their waiting differs. One waits on `playerShotLanded` and the server's dive. The other plays out the bot's shot locally. Only the verdict and its bookkeeping are truly shared.

While I'm here, `opponentDive` is assigned in `OnOpponentPlunge` and cleared in the turn reset, but nothing seems to read it. The dive is used straight from `data` inside the same coroutine. The field is private, so I only need to confirm within this file that it has no reader, then drop it along with its reset. The comment on the turn state should then say that it holds the player's shot and whether it has landed.

One behaviour moves. The old player path wrote `data.ball_saved = saved` into the incoming message object. The helper won't get the message, so that write goes away. I still need to check whether anything reads `ball_saved` off that object after this coroutine runs. If something does, the assignment has to come back in `OnOpponentPlunge`, which would mean returning or recomputing the saved state there.

For tests, I'd cover both sides and all three outcomes, which is six cases. For each, assert which hit counters change, the exact analytics call and its boolean, the message key, and the `ReportShot` arguments. For the player's shot, also assert that `SendEndTurn` gets Score only for a goal and Out for both a save and a miss. A save must still count as Out, as it does now.